The test map scene builds its GUI panels, but every dialog window starts out active. Tests that check whether a window such as the move prompt opens cannot tell "opened by the game" from "always on". The map should start with those dialogs hidden, as the real game does.

Right now the map scene builder adds a GUIControlPanel to the "GUIControlPanel" object and passes it to Fill. It then adds a GUIControl, fills it, and sets control.Windows by looking the panel up again with GetComponent. Every window object that Fill creates stays active. The new map tests assert things like Panel.WindowsMove.activeSelf after a failed capture attempt and Panel.DialogCapture_Info being inactive. Those checks mean nothing unless the windows begin switched off.

I'll keep the panel in a local variable. That lets me use it for control.Windows without the second GetComponent call, and lets me deactivate WindowsMove, WindowsBank, WindowsNotArmy, DWTalkFractions.Windows and control.WindowsVoited in one loop. I leave WindowsArmy alone because it is the one entry in control.Windows. I should probably confirm that Fill really fills DWTalkFractions and its Windows; otherwise the loop hits a null. A test should pin down that WindowsMove is inactive at the start and turns active only after capture_this_territory runs with no attacks left.